The launch bridge sends malformed data. The TV Plus model it returns and the query it sends over the websocket connection are probably not real JSON text, so whatever receives them cannot parse them. When a launch request sets no action, the bridge does nothing, but it should tune by default. It also needs to build cleanly against the SAF JSON helper and the payload lookup.

The TV Plus branch fills a LitJson `JsonData` called `model` and returns `model.ToString()`. The channel path builds `query` with `func` and `params` and passes `query.ToString()` to `WebsocketConnection.SendAsync`. For LitJson object data, `ToString()` probably gives a type label rather than serialized JSON, so the receiver gets text it cannot parse. `ToJson()` is the call that serializes. The Seal `JsonHelper.GetCommand` has the same mistake in both its normal and catch paths and gets the same fix, so every JSON that goes out is built one way.

The file imports `Tizen.TV.Service.Seal`, which has its own `JsonHelper`. The code means the SAF helper, so a `using` alias that binds `JsonHelper` to `Tizen.TV.Service.SAF.JsonHelper` makes the choice explicit. I prefer that to writing out the full name at every call site. In the EdenPreview branch, `potentialKeys.TryGet(key, out var strPayload)` leaves the compiler to infer the type. `TryGet` probably has more than one overload, and the next line treats the payload as a string anyway. Declaring `out string` picks the overload I want.

The field `eActionType` starts as `eActionTypeNone`, so a request that never sets an action falls through with no action. Starting it as `eActionTypeTune` makes tuning the fallback. Every branch that assigns an action explicitly still needs a check that it overwrites this default, and that no path relies on seeing `None`. Tests should check that the TV Plus return value and the websocket query both parse as JSON with the expected keys, and that a request with no action ends up tuning.